Clicking a selectable object is meant to briefly enlarge it and then return it to normal size. Instead, the z scale grows by 1 on the click and again on the reset, so objects keep getting deeper with every click. The click pulse should change only x and y and leave z untouched.

On click, SelectableObjet adds a vector of scaleSize in x and y, plus 1 in z, to localScale. ResetScale adds -scaleSize in x and y, again plus 1 in z. The x and y parts cancel out. The z part does not, so every click-and-reset cycle leaves z two units larger than before. The existing comment already admits that the z term doubles a scale of 1 and that ResetScale adds to it again instead of undoing it. The cause is simply the wrong constant in the z component. It should be 0 in both places.

I'll change only the z component of each vector. I won't store and restore the original scale. That would be a larger redesign, and the comment on ResetScale already assumes it pairs with exactly one click growth. That assumption stays: a second click before reset still stacks in x and y. A test should click once, call ResetScale, and check that localScale matches the starting value exactly, including z, over several cycles.